Double-clicking in the values list of the rule diagram control crashes with a null reference when nothing is selected in the tree view. Instead, the double-click should do nothing in that case and leave the result action text unchanged. It should never bring down the editor.

In listValues_MouseDoubleClick the handler calls TreeView1.SelectedValue.ToString() right away. It compares the result against the string form of the "Variables" TreeViewItem, whose item count in that string is built from ParentCtrl.Table.Variables.Count. If that comparison fails, it appends the selected value to textBoxResultAction.Text. When the tree has no selection, SelectedValue is null and the ToString call throws. Probably nothing earlier in the handler prevents that.

I'll add a null check in front of the existing comparison and join them with a short-circuiting &&. A null selection then skips the append, and the ToString inside the block stays guarded by the same condition. I'm leaving the string comparison as it is, fragile as it is, because reworking how the Variables node is detected is a separate concern. A test should cover three cases: a double-click with no tree selection throws nothing and leaves the text unchanged, a normal selection still gets appended with spaces around it, and the Variables node itself is still excluded.